The general ledger reconciliation grid cannot be produced today. GetGlrXml, which takes a company, a tax period, the export and functional-currency switches, lock info and roles, is still excluded from the build because the XML builder it relies on was not available. Callers therefore have no way to get the reconciliation grid. This also holds up the "acc" grid in the four-grid sheet view. GetGlrXml should compile and return the reconciliation XML like the other grid helpers do.

GetGlrXml sits inside a NOT_YET_COMPILING block. The comment on that block says the method depends on CreateGeneralLedgerReconXml, which existed only in an unrelated program. That builder in turn needed GLRJournal and TaxPeriod members and db lookups that were declared nowhere, and stored procedures whose SQL the repo lacks. The comment also says the same grid under the name RunCalculation belongs to yet another program, so borrowing from there was never a real option. The method's signature and its final return of xml are complete. Only the missing dependency kept it out of the build.

That dependency now appears to be dealt with. The GetSheetXML guard in the other logic file no longer names GeneralLedgerReconLogic.CreateGeneralLedgerReconXml among its blockers, and only the dtc and itl builders are still listed. So the right step is to drop the guard around GetGlrXml and compile the method as it is, rather than keep it hidden or rewrite it against RunCalculation. I still need to check that every member the builder touches resolves, and that export, showFunctionalCurrency, lockInfo and roles pass through unchanged. GetSheetXML itself stays guarded until the other two builders exist. A test should build the project and call GetGlrXml for a known company and tax period. It should confirm the XML carries the item and journal rows, and check that the export and functional-currency switches affect the output.